The connection manager code has comments that carry internal tracker references, such as "DE86481:" and "CQ00271160-", in front of the explanation. These IDs mean nothing to anyone reading the code outside the tracker, and they clutter comments that already explain themselves. I want those prefixes removed so each comment keeps only its explanation: the disconnect-on-logoff notes and the Start/End markers around the bus variable. Behaviour must not change at all. This is part of a wider cleanup, so other files with the same kind of references get the same treatment.

Several handlers in this connection manager have the same comment block just before they call SetDisconnectOnLogOffValues with the adapter id, adapterHelper.NetworkName and the negated per-request flag. The block explains that disconnect on logoff is applied for NDIS adapter-level connects when no profile is pushed, and that it is done no matter what the network level is configured to do. One line of that block starts with the reference "DE86481:". One handler also sets the "inheritedConnection" bus variable through EPCmdProxy.Instance.SetBusVariable, and it is wrapped in Start and End comments that both begin with "CQ00271160-". These references are tracker IDs that add nothing for a reader, so the job is to strip them.

I will remove only the prefix and the separator (the colon or hyphen) and leave every other character as it is. That includes the odd `--";` punctuation and the "[Start]" and "[End]" markers, because someone may search for those markers to find the paired block. I will also leave the indentation alone. Some blocks use spaces and others use tabs, and changing that would add noise to the cleanup. I could reword or merge the repeated comment blocks, but that goes beyond the request, so I am not doing it.

Since only comments change, the compiled output should be the same. No test can detect this change. What matters is that the build still succeeds and the executable lines, meaning the SetDisconnectOnLogOffValues calls and the SetBusVariable call, stay exactly as they were. The same kind of reference probably appears in other files of the project, so I should search for these ID patterns across the codebase and clean those places in the same way.